The supermarket config store can't read its own saved or posted bodies of the form {"rev":N,"cfg":{...}}. Saving by revision has to work: reject writes from an older rev, report "same" when the rev matches, and treat a missing rev as 0.

Today SmCfgBody is an unanchored pattern for a "label" member with the value TORRELOR followed directly by a "hardwareId" key. It has no capture groups, so it says nothing about a revision or a config object. The revision logic needs both pieces from one string, whether it is on disk or in a POST. I'm replacing it with an anchored pattern in Singleline mode, so a multi-line cfg still matches. Group 1 is an optional "rev" made of digits only, and an empty or missing rev reads as 0. Group 2 is the cfg object, captured greedily from its first brace to the last brace before the closing one, and kept verbatim rather than re-serialized. A full JSON parse would also work, but keeping cfg as raw text avoids a round trip that could reorder or reformat what the client stored.

The edge cases follow from that. rev must come before cfg, and cfg must be the last member. A negative rev, or whitespace outside the outer braces other than one final newline, won't match. Separately, HaiUserList() can probably return null on a fresh shop, so both owner checks need a null-safe count. Tests should cover these: a read with nothing stored gives rev 0, a post at rev 0 gives rev 1, and a second post at rev 0 gets 409 along with the stored cfg (scale prefix "21").